When falling back to a default map layout with up to three windows, the windows come out in the wrong order. Vertically stacked windows should form one column ordered top to bottom. Side-by-side windows should become columns ordered left to right. Users expect the restored layout to match the on-screen arrangement.

With three or fewer entries in sizeAndPositions, the code compares the summed top values against the summed left values. A larger top sum means the windows were stacked vertically, and they become a single column in wList. Otherwise each window gets its own column. The sort keys are the wrong way round. The single vertical column is ordered by left, which is meaningless for a stack and probably mostly ties. The horizontal columns are ordered by top, not left. So the rebuilt layout scrambles the user's arrangement.

The fix is to swap the keys: the column branch sorts by top and the per-window columns branch sorts by left. The comment above the branch must be corrected too, since it describes the swapped ordering. I am leaving the sum heuristic and the branch for more than three windows as they are. A test should feed two or three positions in each orientation, given in scrambled order, and assert the resulting order.